The map view in the document window leaks graphics resources and can crash on incomplete data. Each repaint creates fresh Graphics objects and never releases them. Each regeneration of the map bitmap also leaves the previous bitmap and its drawing surface allocated. Long sessions with frequent zooming or panning steadily use up GDI handles and memory. Separately, a surface or room that has no corners yet makes the renderer try to read a corner that doesn't exist. The view should repaint and rebuild without piling up resources, and it should skip empty shapes instead of failing.

Right now the paint path calls this.CreateGraphics() twice, once to Clear with the background colour and once to DrawImage the cached bitmap b at curX, curY. Neither Graphics object is disposed, so every repaint leaks a device context until the finalizer eventually runs. I'll take a single Graphics inside a using block and do both the clear and the draw through it. That fixes the leak and also avoids getting two separate DCs for one paint. The surrounding try/catch that swallows exceptions stays as it is.

drawBitmap assigns a new Bitmap to b, sized from the map extent times zoom plus a 200-pixel margin. It never releases the old one. I'm assuming gb is the Graphics made from b and is rebuilt in the same method. That means both need disposing before the reassignment, and gb has to be disposed before b because it draws onto b. I'm guarding on b != null because on the very first call nothing exists yet. That guard assumes gb and b are always created together, so I still need to check that no other path sets one without the other. I'll also look at whether anything else keeps a reference to the old bitmap after the swap.

In the rendering loops over surfaces and rooms, the starting point x1/y1 comes from getNode(getCount() - 1), the last corner, so the polygon closes. When getCount() is 0, that index underflows or goes out of range. A shape with no corners has nothing to draw, so skipping it with continue is the right behaviour, better than any placeholder. A test should render a manager that holds an empty surface and an empty room and confirm nothing throws. It should also call drawBitmap repeatedly and confirm the GDI handle count stays flat.